Achievements that arrive from the server without a display number get a window named by group and type alone, such as "1_4". Nothing currently checks that opening such a goal still shows its title and comment, or that claiming it requests the right achievement id and announces the reward item and count. Coverage for this case is wanted so regressions surface.

The achievement list response nests goals under group_id and am_type. When a goal has a disp_no, its window name probably includes that number. Goal 4 here has none, so its window is just "1_4". Code that resolves a window name back to data, in openAchievementInfo and onGetAMReward, probably splits the name and looks the goal up. A missing disp_no part is the likely place for a lookup to fail or pick the wrong entry. The existing tests in this class probably only use goals that carry a display number, so this path has no coverage. I am only adding a test. If it fails, the parsing in achievementControlScript needs a look.

The test feeds a single group with type 4 and a now_data block that has am_id 401, item_type 1, item_id 3 and item_count 2. It opens the achievement panel and waits for group "1" in amGroupTable. It then opens the info for "1_4" and expects "Scout|Scout players" in the info popup. Next it claims the reward and checks two things: that getAchievementItem sends am_id 401, and that the get popup reads "w734One_Reset_Item×2w735". That pins both the id lookup and the reward text. The short Engine.Run lets the table finish laying out before the buttons are used.